On the grid forms, if I add a row, type into a cell and click Save while the cell is still in edit mode, the save does not come out right. What I typed should be stored, the grid should then list exactly the reloaded rows, and the save message should appear once. People rarely leave the cell before clicking Save, so this has to work.

In BranchCodesForm the Save handler calls Me.Validate() and then Lanlafen_branch_codesDataGridView.CommitEdit(DataGridViewDataErrorContexts.Commit), then Lanlafen_branch_codesBindingSource.EndEdit() and TableAdapterManager.UpdateAll. The comment says these steps should commit any cell or row still being edited. CommitEdit only pushes the current value into the cell, though; the grid stays in edit mode with the editing control open. The typed value then probably does not reach the underlying row reliably, or the still-open edit clashes with the rows the grid lists after the save. I will call the grid's EndEdit() instead. It commits the value and leaves edit mode, so the binding source's EndEdit and UpdateAll see a settled row. Validate alone is probably not enough here. Adding more commit calls in other places would not help either, because the problem is the edit mode that stays open.

If the other grid forms have the same Save handler, each of them probably needs the same swap and needs a look. I will test it through BranchCodesForm. The test adds a row, puts the current cell on column 2 of the new row, starts an edit and types "zth15 branch" into the editing control, then clicks the Save item. It should check that exactly one message is answered, that one stored row has that branch name, and that the grid's row count equals the binding source count. It clears the zth15 rows before and after the run.